When someone works out a map sheet number from longitude and latitude and types something that is not a number, or leaves a field empty, the editor throws an unhandled conversion error. It should tell the user the coordinates are invalid and stop cleanly, without crashing.

In this branch the code converts textEdit_Lon.Text and textEdit_Lat.Text with Convert.ToDouble and then passes them to FrmNoUtility.CalFrmNoByLonLat together with the scale type taken from the combo index. Convert.ToDouble throws on empty or malformed text, and nothing here catches it, so ordinary bad input turns into an exception. I'll parse both values with double.TryParse instead. If either fails, I show XMessageBox.Information and return false, which matches how the method already reports failure through its bool result. That is simpler and clearer than wrapping the call in a try/catch. The message needs a new resource string, String_InvalidLonLat, added to Resources.

Some details matter. TryParse uses the current culture, just as Convert.ToDouble did, so how the decimal separator is handled does not change. The || short-circuits, so lat is left unparsed when lon already fails. That is fine because we return straight away. A test should check three things: empty or non-numeric text in either field gives the message and false, not an exception, and valid coordinates still produce the same strTfh as before. Range checks on the values are out of scope here.